The paged query for issues from a selected section builds its lock filter and list paging through its own unqualified helpers. Other issue queries use the shared Queryable definitions. It should use those same definitions, so every query filters and pages issues identically.

Today IssuesFromSelectedSectionQueryPaged calls NotLockedIssues and PagedListAssignations without qualification. These are probably helpers on the partial class or reached through an import. Meanwhile it already calls SelectIssuesSectionAssignations and WorkgroupIssuesListAssignations through Queryable.Queryable. The shared Queryable class is becoming the single home for these query pieces, with IssuesRelatedData now a static delegate field rather than an extension method. The workgroup queries are switching to explicit Queryable.Queryable calls too. I want this query to match, so a change to the lock filter or the paging lands everywhere at once.

The comment about removing locked projects' issues before section assignments are built must stay true. NotLockedIssues therefore still runs first, on the same issues and projects. PagedListAssignations keeps the same arguments. The unqualified helpers probably become unused and need a look before removal. A test should check that locked-project issues never appear on any page, and that paging and sort order are unchanged.